The shared tool-parameter classes now use a consistent set of member names for numeric bounds and step, selected units, and spatial reference. The Eliminate Slivers tool still uses the old names on its shape-factor, maximum-area and measurement-spatial-reference parameters, so it no longer builds against the updated parameters. The tool should compile again and behave exactly as before: the shape-factor limit stays between 0 and 1 in steps of 0.01, the maximum area stays non-negative, and the chosen area units are still used for conversion, statistics, and saving and restoring the tool state.

This tool builds its parameters in the constructor. The `sliver_max_size` `DoubleValueParameter` has bounds of 0 and 1 and a step of 0.01. The `max_area` `NumericParameter` has a lower bound of 0 and area units drawn from `UnitCatalog`. After that, the code reads or writes the area parameter's unit in four places. It converts `maxArea` to the standard unit when the measurement spatial reference is projected. It records the unit in `ParameterStatistics`. It copies the unit into `SelectionCriteria.MaxAreaUnits` when saving state, and copies it back when loading. There is also an update handler that pushes the measurement spatial reference into the area parameter before calling `RefreshUnitsAsync`. Every one of these uses the old member names: `MinimumValue`, `MaximumValue`, `Increment`, `Unit`, and a settable `SpatialReference`.

The parameter classes have been reworked so that numeric and unit-bearing parameters share one vocabulary. Bounds are now `Minimum` and `Maximum`, the step is `Interval`, and the area parameter's units are `AreaUnits`. Applying a spatial reference is now the method `UpdateUnitsFromSpatialReference` instead of a property assignment. Other tools are being moved to the new names in the same pass. The outside-centre-lines, convex-hull and concave-hull tools switch to `Minimum`/`Maximum`, `SelectedUnits`, `ApplySpatialReference` and `Value`. This file has to follow for the solution to build at all.

I could add compatibility shims or extension methods that keep the old names alive. That would only leave two spellings for the same thing, and the rename exists to get rid of that. So I'm rewriting each call site directly. Each replacement maps one-to-one onto the old member, and the surrounding logic stays as it is. `UseProjectedUnits` is still set from `!spatialReference.IsGeographic`, `RefreshUnitsAsync` is still awaited afterwards, and the `IsProjected` check before `ConvertToStandardUnit` is untouched.

The spatial reference step needs some care. Before, a property setter took the reference. Now a method does, and it probably recomputes the available units itself. I'm keeping the order the same: set `UseProjectedUnits`, then apply the reference, then refresh. The early return above it still guards that path. The new method may do more work than the old setter did, such as resetting the selected unit. If so, it could overwrite a unit restored by `LoadParametersState`. I need to look at what the method does before I trust the state round-trip. The same applies to assigning `AreaUnits` in `LoadParametersState`: it has to accept a unit saved earlier even if the current spatial reference would not list that unit.

Beyond this file, every other user of these parameter types in the solution needs the same renames. That includes the hidden call sites, not just the tools I already know about. The `UnitCatalog` area lists and the `Name` plus key constructors stay as they are. I'll also check that the statistics property `SliverMaxAreaUnits` still receives a unit value of the same type. If `AreaUnits` returns a different type than `Unit` did, the recorded value could change.

Tests should fix the behaviour rather than the names. The shape-factor parameter should reject values below 0 and above 1 and step by 0.01. The maximum area should reject negative values. With a projected measurement reference and a non-default area unit, the converted `maxArea` should match what it was before. Saving and then loading state should keep both `MaxArea` and `MaxAreaUnits`. Changing the measurement spatial reference from geographic to projected should toggle `UseProjectedUnits` and refresh the offered units without dropping a valid unit the user already chose.